In DecConvertBCD, the local variables are named fia0, fib0, fic0 and fid0. These names say nothing about what the values are, so anyone reading the code has to reverse-engineer which value is the hundreds digit and which is the remainder text for the minimum or maximum frequency. Please rename them to descriptive names so the packing of the eight-byte frequency range is readable. The bytes the method produces must not change.

DecConvertBCD builds an eight-byte array from DataApplicationInfo.MIN_FREQ and MAX_FREQ. For each frequency it computes two values: the digit (freq / 100) % 10, cast to int, and the remainder freq % 100 as a string. The remainder string is parsed with Convert.ToByte(…, 16), so the decimal text becomes a BCD byte. The order is min remainder, min digit, max remainder, max digit, and that group of four is written twice. The problem is only legibility: fia0, fib0, fic0 and fid0 hide which value belongs to which frequency and which one is text. I'm renaming them to minHundreds, maxHundreds, minTensText and maxTensText. The "Text" suffix flags that these are strings fed to a hex parse, not numbers. Related files are getting similar renames, such as the DCS digits and backlightTimeCode, so this fits that effort.

I'm deliberately leaving behaviour alone. The existing comment already notes that a fractional frequency makes the remainder text unparsable as hex, and that Convert.ToByte then throws. Changing that is a separate decision, not part of a rename. The order of the eight writes and the index handling stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs updating. A test should check that a sample min/max pair gives byte-identical output before and after the rename, including the duplicated second half of the array.